The enemy type constants for rolling spikes and blue spore pods have their IDs the wrong way round. Code that looks up one of these enemy types by ID gets the other one. The two IDs need to be exchanged so each constant names the right enemy.

Inside the nested TYPE class, each enemy kind gets an ID. TYPE_ROLLING_SPIKES is ID.ID_0 and TYPE_SPORE_PODS_BLUE is ID.ID_8. Because these two are mixed up, any code that compares against or spawns by these constants probably gets the wrong enemy. The fix is to exchange the two values, so rolling spikes becomes ID_8 and blue spore pods becomes ID_0. Everything else, from TYPE_BOMBER_BALLS through TYPE_FINGERS, stays on its current ID.

I am changing only the constants, not every caller, because callers use the names. Fixing the mapping in this one place fixes all of them. Both values stay inside the same set, so no duplicate ID appears. I still need to look for places that use a raw 0 or 8 instead of the constants, and for saved data or tables ordered by these IDs. A test should check that each type ID resolves to the correct enemy and that the TYPE values stay unique.